Importing a CSV point layer breaks in two everyday situations. On machines whose regional settings use a comma as the decimal separator, easting, northing and heading values such as "123.45" either fail to parse or come out wrong. Opening a CSV that another program still has open, such as a spreadsheet or a logger writing to it, also fails. The reader should parse these numbers the same way on every machine and should be able to open files that are in use elsewhere.

Right now `ParseFormat2` splits each line on commas and calls `double.Parse` on the easting, northing and optional heading columns with no format provider, so the thread's current culture decides what a decimal point means. The file format itself is comma-delimited, which means a decimal comma could never appear in a field anyway; the numbers are always dot-decimal. Under a de-DE or fr-FR culture that misreads them, or throws. Passing `CultureInfo.InvariantCulture` on all three parses fixes the problem at its source. I could instead switch the thread culture around the read, but that is broader and easy to leak. The heading range check for values from 0 to 360 and the column-count guard stay as they are.

The other problem is in `Read(string fileName)`, which calls `File.Open(fileName, FileMode.Open)`. That overload asks for read/write access with no sharing, so it fails when another process holds the file open. It also asks for more access than a reader needs. Asking for `FileAccess.Read` with `FileShare.ReadWrite` lets us read a file that someone else has open for writing. Tests should set the current culture to one that uses a decimal comma, parse a line like "1.5,2.5,90", and check the values. A second test should open the file while another handle holds it for writing and confirm the read succeeds.